The global search, the sales-order search and the CRM reports (pipeline trends, anomalies, snapshots) need to know the current user's scope. Right now they have no shared way to ask for it. Supervisors, administrators and CRM managers should see everything, and everyone else only their own records.

The role rules already exist as claim helpers: EsSupervisor, Rol, EsGerenteCrm and FiltroDuenoCrm. The search, panorama and report code probably expects helpers named for its own purpose, such as ObtenerIdUsuarioActual, ObtenerRolUsuarioActual, EsGerencia and AuditoriaUsuario. I will add these as thin extension methods on ClaimsPrincipal that delegate to the existing helpers. I won't copy the role checks into each service, because then the rules would live in several places and could drift. The null-means-everything convention also matches what the callers probably already pass.

One edge case matters. For a non-supervisor with no identity name, the search scope must be an empty string, not null. Null would widen the scope to everyone's records. I still need to check that Rol() really returns null for an administrator, as the sales-order comment claims. A test should build a plain user "ana" with no manager role. TendenciaPipeline should then report soloGerencia as true, and SnapshotAhora should return 403.